Error codes for the error and fatal scenes are written as bare long literals, such as 13001L, 20008L and 11015L, at many call sites in the category scene and in several other scenes. Nothing tells a reader what 13001 means, and a typo in one place would quietly show the user the wrong error. The same failure, such as a target-show failure or an unsupported game, should always produce the same code. Each call site should say which error it reports, and the codes a user sees must not change.

Today, every failure branch in LGSCategory calls m_navigator.gotoScene("LGSError", ...) with a raw long. When jsTargetShow returns null for the plain, script_flash and script_canvas category types, it passes 13001L. When a game is not supported, in the tunnel branch, the room branches and the later handlers, it logs "Game is not supported!" and passes 20008L. The same numbers appear elsewhere. LGSLobby and LGSDownloadingWeb send 13001 to LGSFatal, and LGSDownloadingWeb casts it with (long)13001. LGSRoomQuick sends 20008L on a room-enter error, and LGSUserPhoto sends 11015L when a photo upload fails. The meaning lives only in log text and, in one spot, a comment.

I'll give each number a named member on LGError: errorTargetShowFailed for 13001, errorNotImplementedGame for 20008 and errorUserPhotoUpload for 11015. Then I'll replace every literal with the name. I could declare private constants inside LGSCategory, which would be less churn. But the same values are used in other scenes, so one shared place is the only way to keep them in step. The members must keep each value identical and stay typed so they still pick the same gotoScene overload the long literals did. If they became an int or an enum, overload resolution or the scene's argument unboxing could change, so the type needs checking against what LGSError and LGSFatal read.

In LGSRoomQuick the branch reports a server error code in the log but still shows errorNotImplementedGame. That mapping is what the code does now, and I keep it as is. Whether it's the right code is a separate question for another time. The comment in LGSLobby still mentions 13001, which remains true as long as the value is unchanged. I should also search the project for any other bare 13001, 20008 or 11015 passed to these scenes so none are missed.

This is meant to be a pure refactor, so a test should check that each member equals its old number: errorTargetShowFailed is 13001, errorNotImplementedGame is 20008 and errorUserPhotoUpload is 11015. It should also check that a null result from jsTargetShow in a category still navigates to LGSError carrying 13001, and an unsupported game still carries 20008.